When the main page first appears, music may still be loading. The continuation that starts it once loading ends runs on a background thread and starts music even if the user has already left the page. Music should start on the UI thread, and only while the main page is still shown.

In OnAppearing, I set _pageActive to true and call AudioManager.StartMusic directly. I also attach a ContinueWith to AudioManager.InitializeAsync that calls StartMusic again once loading finishes. That continuation runs on a thread-pool thread. It ignores whether the page is still visible, so if the user navigates away before loading completes, music starts on a page that is no longer showing. It also touches audio state off the UI thread.

I'll keep the ContinueWith but have it dispatch through the page's Dispatcher. Inside the dispatched callback I check _pageActive before calling StartMusic. Because the check runs on the UI thread, it reads the flag in order with OnDisappearing, which presumably clears _pageActive; that still needs a look. The direct StartMusic call stays as it is for later appearances. A test should cover leaving the page before initialization completes and expect no music to start.